When field names are standardised, the query for a client's attachments without properties still orders by the old `fecha` column. Under standardised names that column is `fechadcto`, so the ordering breaks. The query should sort ascending by the correct date column in both naming modes.

In the branch with properties, `SQLBuildPropAdj` builds the query and it ends with `ORDER BY fechadcto DESC`. The else branch always appends `ORDER BY fecha` in ascending order. That assumes the non-standardised column name. When `estandarizarCampos` is on, the date column is named `fechadcto`, so ordering by `fecha` probably fails or sorts by the wrong thing. The fix is to pick the column name from `estandarizarCampos` in that else branch and keep the ascending direction. The properties branch stays as it is, and the comment above it should be updated to describe the new case.

I'll keep a simple conditional instead of adding a mapping helper, because only this one name differs here. I should check that `estandarizarCampos` is in scope at this point and that the SELECT really exposes `fechadcto` when it is true. A test should run the no-properties query with the flag on and with it off, and confirm that each orders ascending by the right column.